In the Car movement code, the two locals that hold the drive force magnitude and its push direction are called `air` and `aair`. The names say nothing about what the values are and read like typos, which makes the drive logic hard to follow. Give them descriptive names and leave the car's behaviour exactly as it is.

Right now the code computes a magnitude by lerping from speedMultiplier plus tire/0.01 down to zero as the velocity magnitude climbs toward speedMultiplier, and it stores that in `air`. The push direction is the body's right axis rotated by the z euler angle minus 5, and it goes into `aair`. Then AddForce is called with `aair * Direction * air`. The comments right above already describe these values as the drive force and the push direction. The names don't match that, and `aair` next to `air` looks like a mistake.

I'll rename the first to `driveForce` and the second to `driveDirection` so they line up with the comments. I'll update the AddForce call to use the new names and keep the multiplication order the same. Both are locals inside this block, so probably nothing else in the file refers to them, but I'll check the rest of the method for stray uses before finishing. Behaviour must not change at all. A quick check is that the force applied for a given velocity and rotation is identical before and after.